During a mission, med-kits and cash are read from and written to the old UserPrefs totals. The store, the inventory screen and the main-menu cash display use the player's saved profile. Kits bought before a fight therefore never reach the HUD, and spending does not persist. Using or buying a med-kit in a mission should draw on the player's real kit count and cash, and the change should survive a restart.

Right now UseMedicalKit checks UserPrefs.totalHealthKits, decrements it, and calls RefillHealth(1). When there are no kits it falls back to GameManager.SubtractCash for Constants.medicalKitSinglePrice. SubtractCash and the HUD's med-kit button are moving to PlayerDataController's playerData, so a kit picked in the inventory lives there, not in UserPrefs. I'll read playerData.getPlayerMedKits() here and decrement with setPlayerMedKits(-1), which works as a delta in the same way that AddHealthKits and setPlayerCash(-cash) are used. Then I call PlayerDataController.Instance.Save() right away, so the count is persisted without waiting for some later save. The purchase branch stays as it is, because SubtractCash already goes through playerData.

The HUD label has to follow the new count. HudMenuManager gets a shared label setter that shows "+" when no kits are owned and refreshes after a kit is used. A test should give two kits from the inventory, then use them one at a time and check that the count goes from "2" to "1" to "+". It should also check that the next use charges cash once the kits run out, and that the remaining counts hold after a restart.